The name wrappers STATE_3D_animation_get_name2 and STATE_3D_sequence_get_name2 each copy the native name into a throwaway local and then return it. The same pattern is repeated across several copies of these bindings. The wrappers should return the built string directly, with no change in behaviour, so the bindings stay short and consistent.

Right now each wrapper calls the native STATE_3D_animation_get_name or STATE_3D_sequence_get_name and builds a managed string from the returned char pointer with new string(...). It stores that string in a local (name, str, retValue and so on, depending on the copy) and returns it on the next line. The local does nothing. I'll make each wrapper return the constructed string directly. That means one expression in place of two statements and no difference in semantics. The native call, the pointer conversion and the unsafe context all stay exactly as they are.

Other binding files carry the same wrappers with their own local names, so I'll apply the same edit to every copy. In one of them I'll also drop the redundant (double) casts in the group-location helper, since X, Y and Z are already double. Behaviour should not change at all. A test, if one exists, only needs to confirm that the returned names still match the native strings for a valid handle.